The ChangePool code that builds the resource-pool update is hard to read. The spec object is named pool_cpec, which looks like a typo, and the two allocation objects are called rais and rais1, so nothing tells you which one is CPU and which is memory. This makes the expandable-reservation handling easy to get backwards when someone edits it. Rename these locals so their roles are obvious. Keep exactly the same behaviour, including what gets sent to UpdateConfig.

Right now the method builds a ResourceConfigSpec named pool_cpec and two ResourceAllocationInfo objects named rais and rais1. It gives rais the CPU SharesInfo and rais1 the memory SharesInfo built from memshare. It sets expandableReservation and expandableReservationSpecified on each from the cpuer and memer strings, and assigns rais to cpuAllocation and rais1 to memoryAllocation. Then it passes the spec to _service.UpdateConfig and returns null. The only problem is naming. "cpec" reads as a misspelling of spec, and rais versus rais1 hides which one is CPU. You only find out by tracing down to the assignments at the bottom of the method.

I'll rename pool_cpec to pool_spec, rais to cpuAllocation and rais1 to memAllocation. The new names match the ResourceConfigSpec fields they end up in, so each if/else now says which allocation it configures. I'm leaving the other odd names (shares/mshares, cpuer/memer, poolmor) alone for now so this stays a narrow rename. I'm also leaving the redundant if/else shape, which sets Specified to true in both branches, and the always-null return as they are. Changing those would change structure or behaviour, and that isn't what this task is about.

All of these are locals, so nothing outside the method needs updating. The only outside reference is the UpdateConfig call, and it just takes the renamed variable. The comment about the Specified flag still applies as written. A test should pin down that UpdateConfig receives a spec whose cpuAllocation carries the CPU shares and the cpuer-derived expandable flag, and whose memoryAllocation carries the memshare value and the memer flag. It should also check that expandableReservationSpecified is true in both the "True" case and the other case, so a false value still gets serialized.